When a user types a product code on a grid row that already holds a product, a confirmation box pops up and keeps reappearing until they answer Yes. Choosing No, the default button, does nothing but show the box again, so the user is trapped. No should be a real choice that leaves the current row and its product untouched, discards the keystroke, and lets the user carry on.

Right now, when the row already holds a product (the value converts to a non-empty string), the handler runs an empty do/while loop around XtraMessageBox.Show and repeats it as long as the answer is not DialogResult.Yes. After a Yes it sets gridView1.FocusedRowHandle to -2147483647, the new-item row, and returns. Button2, which is No, is the default, so pressing Enter just brings the same question back. Once the user accepts, the keystroke never lands on the filled row because focus has moved.

I'm replacing the loop with a single Show call. Yes keeps the current behaviour and moves focus to the new-item row. No sets e.Handled = true so the key is swallowed, and both paths still return early. Simply removing the loop without handling No would let the typed character fall through to the filled row, and protecting that row is the whole point of the check. I'm also rewording the comment to match. A test should confirm that No leaves the row's value unchanged and focus where it was, and that Yes still moves focus to the new-item row.